When mesh conversion runs with the "current preference" choice, nothing gets converted. The call fails with NotApplicable and the mesh stays as it is. Users expect this choice to convert the mesh to a solid or surface the same way the SMOOTHMESHCONVERT system variable says, smooth or faceted, optimized or not. Right now that option does nothing.

At the moment, when m_decision is MeshConversionType.CURRPREF, the code throws an Exception with ErrorStatus.NotApplicable before it even opens the SubDMesh. In every other case it calls ConvertToSolid (for a watertight mesh) or ConvertToSurface (for an open one). The first argument is true only when the decision is SOLIDHISTORY, and the second is always true. So CURRPREF was never actually wired up. The fix is to turn the decision into two booleans before the conversion and pass those to both calls. They start at the current behavior: smooth = (m_decision == SOLIDHISTORY) and optimize = true. For CURRPREF I read SMOOTHMESHCONVERT through Application.GetSystemVariable. Values 0 and 1 mean smooth and 2 and 3 mean faceted, so smooth = pref < 2. Values 0 and 2 mean optimize, so optimize = pref % 2 == 0. That keeps one pair of conversion calls instead of separate branches. I'll also update the comment about the first flag.

GetSystemVariable returns an object, so I go through Convert.ToInt32 rather than a direct cast, which would fail if the value comes back as a short. The non-CURRPREF paths must behave exactly as before. Tests should check each of the four SMOOTHMESHCONVERT values on both watertight and open meshes. They should also confirm that SOLIDHISTORY and the other choices still pass the same flags. Callers that might rely on NotApplicable for CURRPREF still need a look.